The EmbeddedORB code still has leftovers that nothing uses. In this file there is a `using Selrelix.SOLLALIO.Stubs` directive and two structs, `ORB_Information` and `LocateInformation`, that sit beside `HelloInformation` and duplicate or outlive it. Several application files also carry unused `using` directives and aliases. This dead weight confuses readers and clutters the public surface. It should go, and the build should still come out clean.

This file defines three small structs. `HelloInformation` carries the address and identification from a hello response. `ORB_Information` has almost the same two fields, `a_uiAddress` and `a_osIdentification`, under older names. `LocateInformation` holds a `RemoteObjectId` byte and a `RemoteObjectType` word for a located object. I intend to keep `HelloInformation`, since it is documented as what the Hello function returns, and delete the other two. I also want to drop the `Selrelix.SOLLALIO.Stubs` import here. Renaming or merging the structs would only add churn, and it is the dead duplicates that cause the confusion.

Both removed types are public, so before deleting them I still have to search the solution for any use of `ORB_Information` or `LocateInformation`. That includes locate handling on the server side, stubs, and GUI code. I also need to confirm that nothing else in this file needs the Stubs namespace. At the same time I am dropping unused imports elsewhere, such as the `Device` namespace, the `FC` alias for `BiDi_FunctionCoding` and a `Marshalling` using. Where `System` might resolve inside the `SOLLALIO` namespaces, I am qualifying it with `global::`. There is no behavior to test. A full build of every project with no new errors is the check that matters.